Once a schedule is disabled in the scheduler form, it vanishes from the list, so there is no way to turn it back on. Disabled entries should stay listed alongside enabled ones so users can re-enable them. Opening the edit panel should also reliably cover the list.

The filter loop that builds filteredSchedules keeps an entry only if schedule.IsEnabled is true. Within that, it keeps only recurring entries or one-time entries that have not run. So disabling a schedule hides it for good, and nothing in the list lets the user get back to it. The fix is to drop the IsEnabled check and keep the recurring-or-not-yet-executed condition as it is. A one-time entry that has already run stays hidden whether it is enabled or not. I also update the comment to say why disabled entries are shown.

Showing more entries probably means the list should show each one's enabled state, and I still need to check how rows are rendered. Separately, setting pnlEdit.Visible = True does not guarantee the panel sits above the list in z-order, so I add BringToFront. A test should confirm that a disabled weekly entry and a disabled, unexecuted one-time entry appear, while an executed one-time entry does not.